Turning off a row's ignored state leaves its name label in a plain regular font. An editable row loses its highlight, and the row no longer matches the other rows. Clearing "ignored" should put back the same font the label would have from its current Editable state, so rows look consistent.

The ignored setter only acts when the value actually changes. Turning it on builds an italic font from nameLabel's current font, which is fine. Turning it off builds a Regular font from the current font. That drops whatever styling Editable had applied: the setter comment says Editable picks between the normal and bold fonts. So an editable row that is ignored and then un-ignored ends up regular instead of highlighted. It only recovers if Editable is set again.

Rather than guessing a FontStyle, I'll reuse the fields that probably back the Editable setter. That is highlightfont when editable is true, otherwise normalFont. Then the off path matches exactly what Editable produces. This is better than deriving a style from the italic font, which would miss any family or size difference between the two stored fonts. I also need to update the comment. A test should toggle ignored on and then off for both editable and non-editable rows, and check that nameLabel.Font is the matching stored font.